A single battle started from a world-map node cannot really be played turn by turn yet. Pressing the turn button does not carry the game through the computer's turn and back to the player. The player's turn does not open with a hand refill and a vision skip. A won stage does not clear its node. The only victory test gets around all of this by forcing a battle step by hand. I want the whole loop to work and be tested end to end: enter from the map, play turns with the turn button, win or lose, and return to the map with progress saved.

The current victory test enters the single battle directly, passes the mulligan and drops a unit on Bottom[2]. It then forces that unit battle-active, sets the opponent's life to 1 and starts Gm.BattleProcess itself. It checks the victory popup, the log line "상대의 생명력이 다했습니다." and the return to "WorldMap". It proves the result screen works but says nothing about the turn loop. It skips the turn button, the computer's turn, the vision skip and the hand refill. It never reaches the server, and it never shows that a won stage clears its node.

The game side needs several pieces to make the real path work. GMSingleMode has to give the computer a turn of its own. The sensible shape is a TopTurn override that waits briefly and then runs the shared TurnProcess, rather than a parallel loop. HandCount should move up to GM so the bottom player's hand can be refilled to that size each turn. The bottom player's turn should open in Phase.VisionSkip. In that phase CardBegin is ignored and CardEnded only picks or unpicks a hand spell. VisionSkipButton also has to let the player pass with nothing chosen, because otherwise a player who does not want to discard is stuck. ResultPopup should call ClearNode with the current node when a "Single" battle is won outside the online and event branch that reports through SOUBattleEnd. For the test harness to click the turn button, it has to be wired to OnTurnButton.

I will replace the forced test with one that starts from the menu. It uses a fixed random seed of 7, clicks BtnEpisode1, picks Node1, presses Start and waits up to 10 seconds for "Single" with the mulligan button up. On the first turn it places a unit and presses the turn button, so the state becomes Magic. A second unit dragged to Bottom[4] must then not land, and the placed unit must not yet be battle-active. A second press hands the turn over. I wait for the player's turn to return in VisionSkip, and by then the unit must be battle-active. The player's unit has not hit the opponent yet, so the opponent's life must still be 20. Both hands must hold four cards.

Next the test picks a spell, waits briefly and taps the skip collider. The spell must end up in MagicCardPool and the button must read Unit. This checks that the vision skip really throws the card and moves on to the units' phase.

For the win I set the opponent's life to exactly the unit's CurAtk instead of 1. That way the hit from the battle is what ends the game. Two presses of the turn button should lead to victory. Beyond the log line, the test checks that the server store records a clear for user 101, task 1. It then taps the result popup and, back on the map, checks that the node colliders read true, true, false. This pins down that the cleared node unlocks the next node and nothing more.

I also want the losing side covered. A new test empties BottomMagicDeck and presses the turn button twice. It expects the Defeat popup within 10 seconds and the log "내 마법 카드가 다했습니다.". This guards the rule that a player with no spells left to draw at the turn loses. The comment in the other test about ClearNode's caller should now say simply that a won stage calls it.